Background incident submission sends every queued incident with one access token, taken from the oldest incident's user. When different users, or users on different licences, have queued incidents on the same device, their reports go out under someone else's account. A cached token is reused whenever it is unexpired, whoever it belongs to. A refused sign-in can also end up cached. An error during the run can take down the app, because callers cannot observe it. Each incident should be sent as its own user and licence. Failures should leave the queue intact for the next reconnect.

Today `BagroundSubmitIncidentWithFiles` is `async void`. It calls `GetAccessToken()` once before the loop, and that method picks its user through `submitIncident.GetTopIncident()`, so every incident in the batch goes out with the oldest incident's credentials. The guard is `accessToken != null`, but `GetAccessToken` starts from `string.Empty`, so an empty token still gets through unless a null `access_token` was copied in. Inside `GetAccessToken`, the cached `BGAccessTokenResponseModel` counts as valid purely on expiry. The check never asks whose token it is or which licence it was issued for.

The root cause is that the token is treated as a device-wide thing when it really belongs to a user and licence pair. I'll move the fetch inside the loop and pass the incident itself into `GetAccessToken`. That lets me drop the `GetTopIncident()` lookups. The old comment also warned that `GetTopIncident` never returns null and could run a lookup with a null user name, and that problem goes away too. An incident whose user cannot sign in gets skipped and stays queued. The loop goes on to the next one. I'm switching the check to `string.IsNullOrEmpty` so an empty token really stops the send.

The cache stays, but it only counts as valid when all three hold: unexpired, `username` equal to the incident's `UserName` (compared case-insensitively), and a matching `customerLicenseId`. The response model needs that licence id stamped on it before it is serialised, because the server reply probably doesn't carry it. So `AccessTokenResponseModel` needs a `customerLicenseId` property if it doesn't already have one. Another option was a cache keyed per user, but one slot is enough. Incidents from the same user tend to sit next to each other, and a mismatch just costs a fresh sign-in that then overwrites the slot.

A refused sign-in comes back as a non-null model with no `access_token` and no `expires`. Today it gets cached, and the next run would probably fail in `DateTimeOffset.Parse` on the missing expiry. I'll only cache and return a token when `access_token` is non-null. I'll apply this in both sign-in branches: the one taken when no cache exists and the one taken when the cache is stale or belongs to someone else.

Changing the return type to `Task` means an exception faults the returned task instead of escaping on the synchronisation context and killing the app. The callers, probably a connectivity receiver, still need a look so they either await the result or at least observe the task. The token alone doesn't fix things, either. `FetchAccessToken` builds its URL from `Constants.CustomerLicenseId`, so it has to use the licence id it is given. The same goes for the submitincident posts and the media upload URL, so each request reaches that licence's server. The other upload path, `IncidentUpload`, has a similar `accessToken != null` guard to tighten. It also has loops that only handle half the failed incidents and half the pending files, and it needs to record the server id. That work belongs with this change.

Tests should queue incidents for two users on different licences. They should check that each incident is sent with its own user's token and to its own licence's base URL. They should show that an unexpired cached token for user A is not used for user B, and that a same-name token for another licence is also rejected. A refused sign-in must leave no cached model and leave the incident queued, while later incidents still go out. Finally, a thrown error should come back as a faulted task rather than an unhandled crash.